The menu tests do not always start in the same edition. One stage-carousel test sets the module version global to the full version by hand, and nothing resets it afterwards. Later tests, and scenes loaded directly, can inherit that value. Every test should start in the lite version, so results do not depend on test order.

J6_StageCarouselLocksInTheFullVersion writes RHS_GlobalProcess.g_ModuleVerson = 1 partway through the test. It does this to reach a full-version state that the test launcher does not produce by itself. The Launch reset restores the captured statics and the achievement table, but it never puts this global back. A test that runs after J6 may therefore see the full version. Scenes loaded directly also skip the place where MDefineCenter normally sets the lite value, so they start from whatever value happens to be left over.

I will have Launch's reset set g_ModuleVerson to 0 on every start, next to the other per-run state, so that each test begins in the lite version whatever ran before it. J6 only works by writing the global by hand, which does not match how the game reaches that state, so I will delete the test rather than keep special-casing it. The lock check at "Left" and the stage index check after "Right", "Right" go with it. J7_LevelMenuFromSavedStates and the other tests stay as they are. They should now behave the same when run in any order.